Re-saving a Redact project that already has its own ECM document does not work properly. The save is meant to store the project as a new version of that document and then release that version. Today the caller's project is not written into the version that gets opened, and that version seems to be left held. As a result, refreshed projects lose their changes. In a high-volume project, inputs picked up during an update are missing when the project is opened again. Saving again should add exactly one new version, release it, and keep every newly found input.

When `SaveProjectToEcmDocument` gets a project whose `SaveLocation` is already set, it calls `LockProject(project.SaveLocation)` and throws away what that returns. It then hands the caller's project to `ReleaseLockWithSave` and returns null. The comment there says the lock state is set on the project passed in, but `LockProject` takes only the document id and returns its own locked copy. So the caller's project never gets `HaveLock` or `PersistedDataVersion`. I expect `ReleaseLockWithSave` then either skips the save or has no version to write into. In both cases the version that `LockProject` opened is probably left outstanding, and the refreshed project's data never reaches ECM.

The fix is to give the caller's project what `ReleaseLockWithSave` needs. I set `PersistedDataVersion` on it and set `HaveLock` to true, so the existing release path writes the caller's data and releases the version. One alternative is to copy the caller's items into the locked copy and release that instead. I reject it because the caller's project is the one that holds the current state, and copying fields between two project objects is fragile.

There is one edge case that matters: the caller may already hold a version open. The update path for a high-volume project probably opens one before it finds new inputs. Opening a second version through `LockProject` there would either conflict or leave the first one dangling. So when a `versionId` is supplied I save into that version and only call `LockProject` when none is given. I still need to check that every caller which already holds a version passes it, and that every other caller passes nothing.

The tests need to pin down two things. In the basic round trip, saving the same project a second time must return null, and it must leave the document one version further along. After the later lock-and-release that the Review Tool performs, the loaded document's `CurrentVersionNumber` should be 3, not 2. For the high-volume case, the fake repository needs a `redact:field:project` field on the variables object, starting with no values, so the update path has somewhere to link the project document.

The high-volume test then imports a new file into `qA35` and opens the project from that file twice. The first open triggers the update and the save. The second open shows what was persisted. It must list both the original input and the added one, with the added one last. If the version were not released, or the new input were not saved into it, the second open would miss the new item or fail.